The wide-string helpers in Module1 carry opaque names: `hu`, `ht` and `ja`. The constructors, the destructor and the C-string compare call them, and nothing in the name says what each one does. Readers must open every helper to follow the string code. I want the helpers and every call site to use names that state their job: reset, assign and compare. Behaviour must not change.

The current code works like this. The copy constructor and the `_Ptr` constructor zero the size and capacity at offsets 16 and 20 and call `hu(t, false, 0u)`. They then call `ht`, either with the source object, offset 0 and `uint.MaxValue`, or with the counted pointer. `WStringDestruct` calls `hu(t, true, 0u)`. The compare path reads the length from offset 16 and returns `ja(t, 0U, num, _Ptr, count)`. The helper bodies are already documented. `hu` releases the heap buffer when the object is built and the capacity is at least 8, `ht` assigns, and `ja` compares. So `WStringReset`, `WStringAssign` and `WStringCompare` fit the existing `WStringDestruct` naming.

The two `ht` overloads both become `WStringAssign`. Their signatures differ in `std.y*` versus `char*` plus arity, so overload resolution is unchanged. The object overload also calls the pointer one internally, and that call must follow the rename. This is a plain rename with no logic edits. I also need to search the rest of the project for leftover `hu`, `ht` and `ja` references, since any I miss will fail to compile. No new tests are needed. Existing coverage of construction, assignment past the inline capacity and comparison should still pass unchanged.